When a graph is printed or copied with a header, the image is only as wide as the header plus 2 pixels. Any graph wider than its header is cut off at the right edge. The print image should always show the whole graph, whatever the header's width.

CreatePrintBitmap builds the image from the header's width plus 2 and from the header height plus the graph height plus 2. The graph is then drawn 2 pixels below the header on white. A graph wider than the header loses its right part, and the doc comment even describes this as the behaviour. The fix is to size the width from the larger of header.Width and graphBitmap.Width, still plus 2. When the header is wider, nothing changes. When the graph is wider, the strip to the right of the header stays white. When there is no header, the graph bitmap is still returned as is, not copied. I also update the doc comment.

The graph class in the DataVisualization namespace has a matching print routine that needs the same width fix. A test should pin that a graph wider than a narrow header gives a print width equal to the graph width plus 2.